After a level-up at a low or high mood, the next level-up at an ordinary mood still shows the coloured health and stamina gain text from the earlier one. The panel should show plain, uncoloured gains when the mood multiplier is normal, so it doesn't imply a bonus or penalty.

In MainSceneUI the level-up panel sets dragonLevelUpHealthPointsIncremented and dragonLevelUpStaminaPointsIncremented only inside branches keyed on the mood multiplier `extra`. The 0.5 case, for mood at or below -60, wraps the gain in red. Probably the high-mood case colours it too. When neither branch matches, as at an ordinary mood with a x1 multiplier, nothing writes those texts. They keep whatever the previous level-up left, which can be a coloured string or an old amount. I'll add a final else that writes "Health Points +" and "Stamina Points +" followed by the increment amounts, without colour tags. That keeps the existing chain as it is, instead of clearing the texts somewhere else before the branch runs.

The test continues from the crystal scene where the level-up panel has already been shown. It sets dragonMood to 30 and skillsLevelUpAmount to 4, raises displayDragonLevelUpPanel and runs one frame. It then checks for exactly "Health Points +20" and "Stamina Points +10". That pins both the missing colour and a freshly written amount.